The battle code has no named way to refer to the two buttons of a yes/no alert, so result callbacks have to compare against bare 0 and 1. The result-window state enum also has no "no state yet" value. It also pulls in an unused SharpZipLib checksums import. These gaps should be filled and the unused import dropped.

Today PN_Battle declares RESULTWIN_STATE starting at SERVER_ACCESS = 0, with no value for "not started". A field of that type therefore defaults to SERVER_ACCESS, which cannot be told apart from a real first step. I am adding NONE = -1 ahead of it so the existing numbering stays the same. Any code that casts these states to int or stores them still needs a look, to confirm nothing depends on 0 being the lowest value.

For alerts, I am adding a small public enum eUI_AlertResult in its own region, with Cancel = 0 for いいえ and Ok for はい, matching the button order. Putting it inside PN_Battle, rather than keeping magic numbers at call sites, keeps the meaning next to the battle code that uses it. Other UI classes may define their own mappings, and the order there can differ. The ICSharpCode.SharpZipLib.Checksums using is probably unused, so I am removing it. A test should check that Cancel maps to 0 and Ok to 1, and that a state field set to NONE is not treated as SERVER_ACCESS.